When a document is sent by e-mail together with a printed attachment page, it is currently treated as an Excel print job. It should be grouped with the other e-mail send actions instead, so the settings and behaviour that apply match what the user actually chose.

The switch over Wo5MainWindow.CallType_PrintSend maps each call type to a printCategory string. The case for ToEMail_AndPrint_WithAnkPage has no body of its own, and it sits directly above PrintAsEXCEL. In C# an empty case label falls through to the next label, so this e-mail variant ends up with "PrintAsEXCEL". That looks like a misplacement. Its sibling ToFile_AndPrint_WithAnkPage sits with PrintAsPDF, and the other e-mail variants, SendAsEMail and SendAsEMail_WithAnkPage, map to "SendAsEMail".

The fix is to move that one label into the group that ends in "SendAsEMail". I am not giving it its own assignment, because the grouping is clearly meant to collect related call types. No other label moves, so Print, PDF and Excel keep their categories. Whatever reads printCategory probably needs a look, to confirm that "SendAsEMail" is the category expected for this path. A test should check that ToEMail_AndPrint_WithAnkPage now yields "SendAsEMail" and that PrintAsEXCEL still yields "PrintAsEXCEL".